The playlist tree shows only each playlist's name, so a user can't tell how many tracks a playlist holds without opening it. Non-empty playlist nodes should show their track count next to the name, and the end-to-end tests that click playlists by label must keep working.

Right now the tree node for a playlist is built in NodeOf with Title set to the bare name. I want the title to read like "Road Trip (1)" when the playlist has items, and stay the bare name when it's empty, so empty playlists don't show "(0)". NodeName and HelpText should keep the plain name, because other code probably keys on NodeName, and only the displayed Title needs to change. One thing to check is whether the title refreshes when items are added later. NodeOf gets the observable collection but computes the count only once, so a live update probably needs more work.

The host test ColumnsMovedInAPlaylistComeBackInTheirOrderAfterARestart clicks ctrlTreeView/Road Trip by its visible label, so that click target has to become "Road Trip (1)". I'm renaming the test to say the track count is part of what it checks. The test should pin down that the count shows and that the moved column order still comes back after a restart.